When the main menu first opens, two things on screen can be wrong. The high scores window is not set up with its button state until something later refreshes it. The black background overlay does not follow the "press start" prompt while the menu waits for a controller. Both should be correct from the first frame the menu appears.

Right now the menu builds mHighScoresWindow, adds it to the layers and calls UpdateScores(false), so the scores load before the window is first shown. Nothing refreshes the window's buttons at that point. They probably stay in their default state until some later event updates them. I'll call UpdateButtons right after AddToManagers, so the buttons are refreshed before the window is ever shown. I'll put it before the score load. That order probably doesn't matter, but I'll check that UpdateButtons doesn't depend on the scores.

The press-start sprite's visibility comes from mScreenState == ScreenState.WaitForController, but the black background overlay is set on its own path. So the overlay can show without the prompt, or the prompt can appear without its backdrop. I'll assign both from the same expression so they can't drift apart when the menu is built. A flag kept separately for the overlay would just be a second source of truth.

The code that hides the press-start sprite when the state leaves WaitForController still needs a look, because it should probably hide the overlay too. A test should enter the menu in WaitForController and check that the overlay and the prompt are both visible. It should also check that, in any other state, both start hidden.